The members of the QHEventType enum have inconsistent names. Some are lowercase words like dead or interacted, others are shouting constants like SET_QUEST_VARIABLE, and none say which side sends the event or which side handles it. The event types should follow one naming scheme that shows the direction of each event. Every subscriber needs to use the new names so the project still builds and the handlers still fire.

InitEvents here subscribes six handlers through GameEvents.SubscribeForEvent: dead, interacted, secretFound, levelEntered, levelCompleted and completeAchievement. Each passes this and a lambda that forwards to OnDead, OnInteracted and the rest. Elsewhere, the quest-variable code subscribes with SET_QUEST_VARIABLE. The enum is being renamed to a prefix scheme that seems to encode the route: S2S_Dead, M2A_Interacted, M2A_OnSecretFound, M2A_OpenLocation, M2A_LocationCompleted, M2A_CompleteAchievement and M2M_SetQuestVariable. The exact meaning of the prefixes is not spelled out. Because the old enum members go away, every use has to move to the new name, or the build breaks.

I only swap the enum argument. The subscriber object, the lambdas and the handler methods stay as they are, so behaviour should not change. The mapping needs care where the meaning shifts slightly. levelEntered becomes M2A_OpenLocation and still feeds OnLocationOpen. levelCompleted becomes M2A_LocationCompleted and still feeds OnLocationComplete. Publishers of these events, and any serialized or string-keyed uses of the enum, still need a look so that senders and receivers agree. A test should raise each renamed event and check that the matching handler runs once.